In the transition grid editor, diagonal cells (blending a state into itself) are filled with Undefined, which is not a sensible value for them. Also, a Shift-edit on a cell whose pre-edit value was never stored in its tag fails instead of just changing that one cell. Both should behave sanely.

When the grid is filled, the loop over i and j sets type to ETransitionType.Undefined on the diagonal, where i == j, with the comment that you can't blend from a to a. I want those cells to hold ETransitionType.Default, a real value, so self-transitions read as ordinary rather than as a missing entry. SetCell still gets i as the row and j as the column and recognises the diagonal itself, so nothing else there needs to change. What Default means elsewhere, and whether anything tests for Undefined on the diagonal, still needs a look.

In the cell-edit handler, holding Shift alone propagates the change, and it does so by parsing cell.Tag.ToString() as the reference value. The tag is only filled by a click, so a cell edited without one has a null tag and that call throws. Rather than make up a fallback reference, I'll require a non-null Tag along with ModifierKeys == Keys.Shift, so an untagged cell takes the existing single-cell path, the same one Shift with Ctrl or Alt already takes. A test should cover a Shift-edit on a cell with no tag, checking that only that cell changes and nothing throws, and a Shift-edit after a click, checking that propagation still happens.